The LogWriter singleton is not thread-safe on first use. If two threads ask for the instance at the same moment, each can create its own writer and log queue. Logs queued into the one that gets replaced would be lost. First access from several threads should always yield one writer and one queue.

Right now the Instance getter checks whether instance is null and then assigns both instance and the static logQueue with no synchronization. Two threads that reach the null check together can both see null. Each then builds a LogWriter and a new Queue<Log>, and the later assignment wins. Anything a thread already enqueued into the first queue is silently dropped, and the two callers may even hold different writers. I'll add a private static lock object and wrap the check, the creation and the return in a lock on it. That way the null test and both assignments happen as one step.

I'm choosing a plain lock over double-checked locking. The getter is cheap, and a full lock avoids reasoning about memory visibility of two separate static fields. A static initializer or Lazy<T> could also work, but here the queue has to be created together with the instance, and keeping that inside the getter keeps the change small.

This does not make enqueuing or flushing thread-safe. Whether code that touches logQueue also needs to lock still needs a look. A test should hit Instance from many threads at once and check that every call returns the same object.